When the countdown runs out, the game-over alert is shown. If the page appears again while that alert is still up, the shared countdown restarts from the full time and the game-over handler is hooked up again. A finished game then looks alive behind its own game-over prompt. Once a game has ended, the clock should stay stopped until the player starts a new game.

The page shares one static Countdown. The appearing handler always sets countdown.totalTime to AmountTime, calls StartUpdating(AmountTime, 1) and subscribes GameOver to Completed. GameOver stops the countdown, unsubscribes itself and calls ShowAlert. The page probably appears again while that alert is still open or just dismissed, and the appearing logic cannot tell this apart from a fresh start. So it restarts the clock and re-arms GameOver, and the expired game comes back to life.

I'll add an instance flag on the page that GameOver sets before showing the alert. The appearing code skips the restart and the subscription while the flag is set. The restart method that zeroes Points and Round clears the flag, and that method already rewires Completed, so the next appearance works normally. I prefer this to checking countdown state because the countdown is static and shared with Pause and OnResume, so its state doesn't tell me whether this game ended. OnResume and pause paths still need a look to make sure they don't restart the clock after game over. A test should fire GameOver, trigger appearing, and check that the timer stays stopped and GameOver runs only once; after restart, appearing should start the clock again.